Looking up a localized string with an explicit culture name changes the process-wide current culture as a side effect. Later lookups and other threads then run in that culture. A lookup should only read in the requested culture and leave CultureInfo.CurrentCulture as it was.

Right now the string lookup calls ChangeCulture(cultureName) inside the try before asking m_ResourceManager.GetString for the key. The comment on that call says it switches the process-wide culture on every lookup. The call isn't needed for the lookup itself, because the culture is already passed explicitly through GetCulture(cultureName), and ResourceManager walks the parent chain and the neutral resources from there. So I'll drop the ChangeCulture call and not try to restore the culture afterwards. Switching and then restoring would still leak under concurrency. The sibling resource class has the same call outside its try, and it needs the same removal.

Once the call is gone, the null-result log message can no longer rely on CultureInfo.CurrentCulture.Name, because that name no longer reflects the requested culture. It should report GetCulture(cultureName).Name instead. The fallback to returning the key stays the same. The test should record the current culture name, do lookups with "de-DE" and "zh-Hans", and assert that the name has not changed.